The jobwork purchase form frmJobworkPurchaseNew1 no longer builds against the current data libraries. Its member names for the keyword list entries, the item's sale rate and the account detail's contact person no longer match, and its plain reference to Item may now resolve ambiguously. Until it compiles again, jobwork purchases cannot be entered. The form should work exactly as before. The transport and work keyword pop-ups should still list their values and groups. Picking an item should still fill the rate unless its sale rate is zero. Choosing a supplier should still fill the prefix and the next invoice number.

The form builds its two keyword pick-lists by wrapping each keyword entry's KeyValue and GrpNo in an AmisysItem. It reads the chosen item through Program.ObjItemDL.ReadItem and copies SaleRate1 into txtRate only when it is non-zero. It also copies the account detail's ContactPerson1 into txtPrefix, and that prefix drives ObjPurchaseDL.GetInvNo. The definition classes now expose these values under longer names that carry the column they map to, as the purchase objects in the sibling forms already do with names like CustomerId__IM_CustId. So every one of these short names is a compile error here.

The fix I'm choosing is to point each access at its new name: KeyValue__Z_KeyValue, GrpNo__Z_GrpNo, SaleRate1__IM_SRate1 and ContactPerson1__AD_CtPerson1. I could instead add back old-name wrapper properties on the definition classes, but that would mean two names for one column and would undo the convention the other forms already follow. The form's logic stays untouched, including the zero-rate check that keeps a typed rate. I'm also adding a namespace-level alias that binds Item to ABM6_Item.Item. The item object this form reads is probably declared as plain Item, and with the usings in this file that name likely resolves to more than one type now. The alias pins it without my rewriting each declaration.

Other forms in InvoiceP probably reference the same old names and still need a look; the purchase forms being filled in alongside already use the suffixed names. For tests, the key check is that the form compiles. The transport and work lists should show the same entries and group numbers as before. An item with a non-zero sale rate should fill the rate, and one with a zero rate should leave the typed rate alone. Selecting an account should put its contact person in the prefix and produce a numeric next invoice number.